GeneratePasswordPdf reports success even when the secret-Q&A XML it is given is malformed, for example an unescaped ampersand. It leaves a broken or incomplete PDF and callers believe it worked. It should return false and log the failure, so that bad template input gets noticed.

Right now GeneratePasswordPdf feeds the XML to XmlParser.Parse through an XmlReader and then returns true whenever no exception reaches the catch block. If the XML breaks off partway, say "A & B", the parser probably stops without throwing into this method. The result is a half-written PDF and a true return value. The useful signal is the state of the document afterwards. On a well-formed template the parser closes objDocument when it reaches the end, and on broken input it leaves the document open. So after parsing I check objDocument.IsOpen(), write a log entry through FT.LogWriter that names the path, and return false. I could wrap the reader and check well-formedness myself, but that would parse the input twice and would only repeat what the parser already tells me by leaving the document open.

The test reuses the existing temp path and the real tag map. After the good-path assertion it passes an unescaped ampersand inside a line element and asserts that the result is false. The valid SecretQA.xml has to keep returning true, which confirms that the closed-document case still counts as success.